The Traditional-to-Reactive migration helpers no longer build against the current model API. Image types, tree folders and command interaction types have been renamed, and some node type names are now ambiguous. The migration code needs to compile again and behave as before, including the placeholder image for blocks that need fixing. The helpers for copying coordinates and creating preparations should also be easier to call on a node directly.

This helper builds the "to be fixed" placeholder image by setting its Type to ImageType.FromFile. The image type enumeration now uses Static for file-backed images, as the image-widget processing elsewhere also shows. That assignment has to become ImageType.Static or the file won't compile. The file also pulls in several namespaces, and probably more than one of them exposes a Comment type. I'm adding a using alias that pins Comment to ServiceStudio.Model.Nodes.Comment, the same alias the sibling command files use. I prefer that to fully qualifying every use in the body.

I'm also turning CopyNodeCoordinates and CreatePreparationWithReminder into extension methods on AbstractNode and AbstractWebInteractiveContentNode. usesXCoordOffset gets a default of false so the common call reads naturally on the node. Existing static-style calls with all three arguments still compile, so callers don't have to change, though any that pass false explicitly could drop it. Extension methods need a non-nested static class, so I need to confirm the containing helper class is declared that way. The null guard on originalNode and targetNode stays as it is. Tests should check that the placeholder image comes out with Type Static. They should also check that calling CopyNodeCoordinates without the flag copies coordinates with no X offset, and that the offset is applied only when asked for.